When a new column of exchange tiles is generated, each tile's name points one column past the column it actually occupies, so lookups by tile name go wrong. Also, newly generated sections get no floating stones, unlike the rest of the board.

In the column-generation routine, each exchange tile is named with generaStringTile(i, m_tablero[0].Count). That column has already been added to m_tablero by this point, so Count is one more than the zero-based index of the new column. The name therefore points one column too far. Anything that finds or matches tiles by name probably breaks for these tiles, and so does anything that maps a world position back to a column. Using Count - 1 gives the real index of the last column. I will still check that generaStringTile expects a zero-based column index, the same as the other tile names.

Floating stones are not placed over the strip this routine adds. I want to call instanciarPiedrasFlotantes with the old ultimaPosicionX and the new posX. The call must come after posX advances and before ultimaPosicionX is overwritten, otherwise the range is empty. A test should check that the exchange tiles' names match the index of the last column, and that stones appear only inside the new strip.